Several test classes each keep their own private helper that registers a new guest account on the test server and installs it as the local player. The picker tests and the unlock tests have near-identical copies, and the unlock copy does not even store the token. I want one shared helper on the common test base, so these tests log in the same way.

Right now the picker test file has a static Login(localGold) that parses the JSON from Server("regist?type=imei"). It stores uid, token and the passed gold via DataServicePlayer.UpdatePlayer. MidiUnlockTests has its own Guest(level), which stores uid, level and 1000 gold but drops the token. Both picker call sites pass 1000 anyway, so the gold parameter adds nothing. I'm putting a protected static Guest(int level = 0) on the shared base next to Server. It registers the account and stores uid, token, level and 1000 coins, then returns the uid. Dropping the gold argument keeps the signature close to the unlock tests' existing calls.

Next I delete Login and its System.Text.Json import here, and call Guest() in the gold-purchase test and the not-logged-in unlock test. The unlock file loses its copy and import too. Keeping the token in the shared version matters because the purchase flow probably authenticates with it. The tests should still show the locked song unlocking and the gold being stored after a guest login.